When an unrecognised psychrometric input option reaches the input mapping, the exception message names the wrong type, PsychrometricInputOptionNew, instead of the enum being switched on. The message should name PsychrometricInputOption, so diagnostics point at the real type and stay correct if types are renamed later.

The switch in the psychrometric calculation maps each PsychrometricInputOption value, such as WetBulb_Altitude or DryBulb_DewPoint, to a PsychrometricInputs value. Its fallback arm throws NotImplementedException, but builds the message with nameof(PsychrometricInputOptionNew) rather than the type of `inputs`. The code compiles, so a name like that is easy to miss, yet anyone reading the error is pointed at a type the switch never uses. The fix is to use nameof(PsychrometricInputOption), which matches the switch and still updates itself if the type is renamed. I prefer that to hard-coding the type name in the string.

Elsewhere in the data-access code, the fan switches have the same flaw: they use nameof(FanApplication) while switching over FanScopeEnum. Those change together with this one, and the ExceptionService calls there drop their named arguments along the way. I should still search for other stale nameof uses of this kind. A test should pass an out-of-range option value and check that the message contains "PsychrometricInputOption".